When the application configuration files name no favorite, the message a configuration session gives for a favorite that can't start a new line leaves the noun blank. The user sees something like "This  is not valid for the current quote." The same thing happens to the retail-quote name in the locked-quote message. The message should fall back to the name the ApplicationConfiguration assembly already has for it, "My Favorite", so the user still reads a sensible sentence.

In clsApplicationConfiguration, MyFavoritesNameSingular starts as string.Empty and is only set when a configuration file names the favorite. The configuration session builds its error text from that property, so an unconfigured install produces a message with a gap where the noun should be. SystemNameRetailQuoteSingular has the same empty default, and the quote-locking message built from it has the same gap. The assembly's Strings resources already hold names for both: "My Favorite" and "Retail Quote".

I could fall back to a name at each place a message is built. But that means finding every caller, and each one could choose a different default. Changing the property's initial value to the matching Strings entry fixes every caller in one place. A file that names the item still overrides it, because the setting processor assigns the property afterwards. Other display names such as SystemNameTemplateSingular keep their empty defaults for now.

The test for the favorite lives in the WeltaRia business logic tests. It sets up a ConfigurationSession in the NewLine context with a fresh clsApplicationConfiguration, so no file names anything. A RemoteDataAccessSQL subclass returns favorite 7 as a brand-3 favorite with no line. The test then asserts that TryInitiateSessionFromMyFavorite(7) returns exactly "This My Favorite is not valid for the current quote." That pins down both the rejection and the fallback noun. A matching SimpleQuoteOperations test covers the quote the user already holds, which should give "This Retail Quote is being edited by the current user."